The coach board view code is cluttered with explicit casts to object that add nothing: on values passed to ToggleDrawingToolCommand.Execute, on the team colour stored in a player's Color property, and on both sides of the check for clicking the already selected frame. Together with misspelled identifiers elsewhere in the UI and texture code, this makes the source harder to read and review. I want these spots expressed plainly, with no change in behaviour: switching frames, setting team colours and re-clicking the current frame must work exactly as they do now.

Today the view casts to object in three kinds of places. The team colour is assigned to an existing Color property's Value, or passed to a new DrawingSymbolProperty, as (object) teamColor.Value. Three frame-switching paths call ToggleDrawingToolCommand.Execute((object) "Selection") after finishing the current tools and clearing the selected symbol. And the frame-click handler compares (object) this.SelectedFrame == (object) frame to decide whether the user clicked the frame that is already selected, in which case it restores the parked SelectedColor and SelectedFillColor and stops. None of these casts are needed for the code to compile; they are just noise. This is part of a wider readability pass that also fixes misspellings such as AligeTitle, SetColorPalet and rassPaint in other files.

For Execute and the property Value, dropping the cast should be neutral: a string converts implicitly to object, and if Value is typed as object the colour is boxed exactly as before. The one thing I must confirm is overload resolution. If DrawingSymbolProperty has a constructor overload taking the colour's concrete type, or Execute has a typed overload, removing the cast could select a different member. I still need to look at those signatures; if such an overload exists I keep the cast there.

The frame comparison is the riskier one. Casting both sides to object forces reference equality. Written as this.SelectedFrame == frame, the compiler uses a user-defined == if the frame type declares one, and that could treat two distinct frames with equal content as the same, making a click on a different but identical-looking frame return early after restoring colours instead of switching. So before removing the casts I need to check whether the frame class overloads ==. If it does not, the two forms are identical; if it does, I either keep reference semantics through ReferenceEquals or leave the casts.

I am not touching anything else in these methods: the index handling, SelectedFrame assignment, the rebuilding of DrawingSymbols from DrawingElements, and the clearing of the canvas symbols all stay as they are. The renames elsewhere are separate but need every caller updated, for example the ColorControl calls into ColorList, and probably other files that reference those members; the build will catch any miss.

Tests should pin down that behaviour is unchanged: inserting or deleting a frame ends with the Selection tool active and the expected frame selected; applying a team colour to a player creates the Color property when missing and updates it in place when present, holding the same colour value; clicking the currently selected frame restores the parked colours without reloading symbols, while clicking a different frame, even one equal in content, switches to it.